In the lobby, tapping a dog's area does nothing. The guide at tutorial step 6 even says "Click On the Dog Area", yet the only way into an area is the Breakfast button, which always serves the dog in area 0. Once a second enclosure holds a dog, that dog's stats, bowls and feeding cannot be reached. A tap on an area with a dog in it should choose that area and enter it. Dragging to pan the lobby must not count as a tap. At step 6, the tap should move the tutorial on. Returning to the lobby should show the saved player level.

Today CamFunctionality is only a static holder for two flags. CamMove is true while the camera is held at a dog area or task view, and it stops the lobby drag. ReceptionBarCheck is cleared when leaving an area. Nothing listens for a tap on an area. Entering an area goes through GameUI's Breakfast path, and everything inside it is keyed on a "DogArea" preference that nothing in the lobby sets to anything but the default. The tutorial asks the player to click the dog area and then has no way to notice that they did. Separately, when GameUI returns to the lobby it writes LevelText from currentLevel rather than from the stored "CurrentLvl". A game started with a saved level can therefore show the wrong number after Back.

I want the tap handled on the main camera itself. I'll turn CamFunctionality into a MonoBehaviour and keep CamMove and ReceptionBarCheck as statics, so every existing reference still compiles. The scene builder then adds the component to MainCamera.

One option is an OnMouseDown on each AreaCheck trigger, but I'm avoiding it for two reasons. First, MainCamMove pans the lobby by dragging, so a press-and-drag would enter an area by accident. Second, the dog and its bowls sit on top of the trigger and would catch the ray first. So I'll record where the press began and accept only a release within tapDistance pixels (10 by default). I'll cast with RaycastAll and look through every hit for a collider named AreaCheckN whose preference flag is 1, meaning a dog is in it.

The guards matter. Taps are ignored while CamMove is set, when "Main" is not 1, and before tutorial step 3. A locked area's trigger is switched off, so the ray never reaches it. An area that is bought but still empty has flag 0 and is skipped. On a match I parse the number after "AreaCheck" into "DogArea". If the tutorial is at 6 I advance it to 7, matching what the skip path already produces. Then I call GameUI.Instance.Breakfast() so entering behaves exactly like the button. That Instance is set before any tap can arrive still needs a look. I'll also fix the level text to read the stored "CurrentLvl".

The test helpers need two small additions. I'll add a Tap that points at an object, waits briefly and releases in the same spot. Give will take an area number, defaulting to 0 so existing callers keep working.

In the tutorial test, after skipping to step 6, a tap on AreaCheck0 should give TutorialPref 7 and Breakfast 1, and the next dialogue should be "Welcome To The Dog Enclosure". A new test starts with 600 gold and CurrentLvl 3 and buys the enclosure. A tap on AreaCheck1 before its dog has settled should leave DogArea at 0 and CamMove false. After the arrival dialog closes, the same tap should set DogArea to 1 and Breakfast to 1, and the camera should end up near AreaCam1. Stats should show CharactersName1. Feeding through Food1 should raise FoodTask1 by 0.13 and put the second dog at FoodEatPoint1. Back should clear CamMove and set Breakfast to 0, and a second Back should show "3" in the level text.